The forces tests say nothing about four level mechanics: the devouring portal, the black hole, the geyser and the creep region. One wanted test should show that the portal swallows its share of characters, removes its gate and stops its particles. It should also show that a black hole turns a swallowed character into rewards it can afford, and closes once an object of its own falls in. A second wanted test should check that the geyser erupts on each cycle as its water rises and falls, and that creep fills its region and stays inside it.

Today the forces test class covers vector fields and shrines but none of these four components. The object-counting and inactive-object helpers I need sit as private methods in the scripting tests, so the new tests cannot reach them. I move both into ScriptingKit as public statics instead of copying them. In the kit I write `UnityEngine.Object` in full in `Count`, probably to keep it clear of System.Object. I still need to check that both test classes see the kit's members unqualified, the way the forces tests already use `Structures` and siblings.

The portal test makes a 3×3 trigger area with `charactersToDevour = 2`, a child particle system, and a "Gate" object as `destroyOnRelease`. It spawns two workers inside the mouth and a third in the black hole's area. I take two steps of 0.02 and expect all three workers gone and the gate destroyed. I also expect `glow.enableEmission` to be false, because releasing the portal should shut its particles off.

For the black hole I need a number I can predict. I record the swallowed worker's MaxHealth plus AttackDamage before it is eaten. The hole lists a chest costing 500 and a coin costing 50, with a refresh time of 1, and I run 2.5 seconds. I then expect exactly `(int)(worth / 50f)` coins and no chests. That assumes a worker is worth less than 500, which is probably true for MimsWorker, but I should confirm it. Next I drop a "Relic" crate carrying a BlackHoleObjectComponent with value 10 into the hole. After 0.1 seconds the hole and the relic should both be gone, and the inactive "Lid" in `activateOnBlackHoleClosing` should be active.

For the geyser I place high water at y=1 and low water at the origin. The curve before an eruption falls linearly from 1 to 0 over one second, and the curve after it rises from 0 to 1. At 0.5 s the water should sit near the middle, so I allow 0.45 to 0.55 for frame stepping. At 1.1 s there should be one Eruption clone and the water below 0.2. A second later it should be above 0.8, and a second after that a second eruption should exist. The bounds are loose on purpose, since the exact moment of the eruption inside a step is not what I am testing.

The creep region uses a 4×4 square polyline from -6 to -2 with one seed near a corner and a fixed neighbour time of 0.3. At 0.5 s I expect the spread to have started but not finished, so between 2 and 15 cells. By the end it should have exactly 16 cells, which matches unit cells over that square. I should verify that the component really grids it that way. Every Moss clone should have its x inside the region. `StartCreepingAt` should return false for a point already covered and for a point outside the polygon.

The risky edge cases are timing. An eruption landing right on a boundary could change the count, and the black hole's refresh cadence affects when rewards come out. I keep the checkpoints away from those edges. The helper move must leave the scripting tests' behaviour as it is.